Several test classes each carry their own copy of the same setup. Two of them define a private helper that inserts a user into Gen_TortaLioUser and reads back its id, nearly identically. Many tests, after opening the main window, set its company code and accounting-year dates by hand to the seed's values, and some forget part of that. This duplication invites drift and makes new tests noisy. The shared test support should create users and open the main window ready in the seed's company and accounting year, so individual tests stop repeating that setup.

Today MainJobsTests has a private NewUser(name, password) that inserts into Gen_TortaLioUser with nActive 0, nStore 1, nCompCode 1 and nYcode 1, then selects nUserID by cUserName. LoginTests has almost the same function, except that it takes the store as a third argument. Separately, nearly every test that calls TestDb.ShowMain then writes pnCompCode = 1 and pdST_DT/pdED_DT = 1 Apr 2026 to 31 Mar 2027 on the returned frmMain. The usage is uneven. In MainJobsTests the stop-sell test and the rights test set all three. Some StockJobsTests set only the dates, others only pnCompCode. SalesJobsTests even has its own ShowMain wrapper that sets just the dates, next to NewInvoiceForm, which sets all three.

That unevenness is the real problem. A main window whose dates default to something else, or whose company code is unset, may behave differently from one reached through the real start and login. Whether a test gets the right state depends on which lines its author remembered. I want the state set in one place, and TestDb.ShowMain is where everyone already goes. I'll have it leave the window with pnCompCode 1 and the seed's accounting year, so every caller gets all three values. Setting all three for tests that used to set only some is probably harmless, because they are the seed's values anyway, but it's worth a look at whether any form they open reads those fields differently once they are filled in.

For users I'll move the helper into TestDb as NewUser(name, password, optional store = 1). With the optional store, the two-argument calls in MainJobsTests keep inserting with store 1, as the local copy did, and LoginTests can still pass its store explicitly. The insert keeps nActive 0, nCompCode 1 and nYcode 1, and the lookup by cUserName stays the same, so the ids the tests get back behave as before. I considered keeping each class's own helper and only fixing the main-window setup. But the two copies already differ in signature, and any future change to the user table's required columns would have to be made twice.

After that, the per-class copies go. I remove NewUser from MainJobsTests and LoginTests and point their calls at TestDb.NewUser. I drop SalesJobsTests' private ShowMain in favour of TestDb.ShowMain. I also delete the manual company-code and date lines in MainJobsTests, SalesJobsTests, PurchaseJobsTests' Open helper, InvoiceListTests' OpenList and the StockJobsTests cases. Other test files probably do the same and need a search for pnCompCode and pdST_DT.

No new test is needed for this change itself. The existing suites are the check: the login tests, the batch-close test that creates two users and compares their bills, the stop-sell and rights tests, and the sales, purchase, stock and invoice-list jobs should all behave as before now that they rely on the shared setup. If one fails, it probably means it depended on a company code or date range that was left unset, and that is worth knowing.